When the trigger button on the file toolbar is pressed and the mouse is then released outside the button, the trigger should still end and the learn timer should stop. Today the connection test only releases the mouse over the button, so this case is never checked. It matters because a trigger that stays on after such a release would keep the reader triggering.

Right now the connection job test presses the trigger button with toolBarFile_MouseDown at 41,13 and releases it with toolBarFile_MouseUp at the same point. It then goes straight on to the next step and asserts nothing about the trigger. So it only covers a release over the button. It says nothing about a user who drags off the button before letting go, when a hit test in the up handler could miss the button.

I'll move the release point to 41,40, which is probably past the button. I'm assuming the toolbar's button height, so that still needs a look. After the release I'll read the private currentTriggerState and timerLearnTrigger through ProgramFixture.Get and assert that the state is false and the timer is disabled. That pins down what the user sees: any release ends the trigger and its learn timer. Whether the handler needs a fix to pass this should be checked against toolBarFile_MouseUp itself.